If the document queue is cleared just after its job thread has started running a document, that document can end up in an error state. It should simply be cancelled. The cause is probably that the running awaiter gets nulled or disposed underneath the job thread. Clearing is a normal user action, so it must not turn a document into a failure.

The fix needs a regression test. Today the existing test action cannot pause at the exact moment a run starts, so this window cannot be hit reliably from a test. The test must be able to hit it every time.

Today `RecordingAction.GetExecutionAwaiter` always hands back the same inner `_awaiter`. Nothing in the helper can run code between the queue starting a run and the queue waiting on it. The race I care about lives exactly there: the job thread has called `Run(currentDoc, _documentsExecutor)` and is about to call `Wait()`, and meanwhile `Clear` can null `_currentDocumentActionAwaiter` and probably dispose the awaiter. Without a hook, a test only hits that gap by luck.

So I want an optional callback on `RecordingAction` that fires right after the queue starts a run. The queue calls the `Run(Document, IExecutor)` overload, so that is where the hook belongs. I'll return a thin wrapper awaiter only when the callback is set. That way every other test keeps getting the plain `_awaiter` and behaves exactly as before.

The wrapper delegates everything to the inner awaiter: the `Cancelled` add/remove, `IsCanceled`, `IsWaiting`, `Cancel`, `Wait` and `Dispose`. This keeps the queue's cancellation wiring and waiting on the real object. I'll run the callback via `Task.Run(...).Wait()` rather than inline. Calling `Clear` on the job thread itself would not model a user clearing from elsewhere, and it might contend with the queue's own locks. Blocking until it returns makes the ordering deterministic: `Clear` finishes before the job thread reaches `Wait()`. The wrapper needs the executors namespace for `IExecutor`. The action's own `Dispose` still disposes only the inner awaiter, which is fine because the wrapper owns nothing.

The queue and the awaiter also need fixing. The job thread should hold the awaiter in a local so a cleared field cannot break it, and `Wait` on a cancelled awaiter must not block on a possibly disposed handle. The test enqueues one document and sets the callback to `queue.Clear()`, then resumes. It asserts that `DocumentReady` fires within the timeout and that the document's status is not `Error`.